When HandBrakeCLI fails partway through a DVD rip, the rip is still reported as done, so a broken result looks like a success. A second rip can also start with leftover cancelled or done state from the previous one. Each rip should report its own real outcome.

Right now the worker sets IsRippingDone = true once it gets past the process loop, whatever the exit code. That spot is also reached when CancelRip kills the process, and the comment there says IsRippingCanceled is what tells the two cases apart. But CancelRip sets IsRippingCanceled only after Kill(), so the worker can wake from the kill and check the flag before it is set. Neither flag is reset when a new rip starts, so a canceled or finished rip carries its state into the next one.

My plan is to reset both flags just before RunWorkerAsync, and only when the worker is not busy. A call that comes in during a rip should not clear the state of the rip still running. In CancelRip I set IsRippingCanceled before Kill(). In the worker I call WaitForExit so ExitCode can be read, and if the rip was not canceled and the code is non-zero I throw an InvalidOperationException. The existing catch then handles it like any other failure, so I don't need a separate failure path. I should check that the catch leaves IsRippingDone false and still raises completion. Tests should cover three cases: a non-zero exit is not marked done, a cancel is not treated as an error, and a second rip starts with both flags cleared.